At a casino blackjack table there is no working in-game store. A player in a quick match should be able to open the table's store and move between its two categories, gifts and drinks, each listing the items the server sells. They should be able to buy an item for themselves or send it to the opponent, paid in the bank's chips. Only one gift to the opponent may run at a time, and a second gift sent meanwhile must be refused without taking chips.

The casino tests already cover entering the casino from the saloon and reaching the lobby, and a quick match gets a player seated at a table. Nothing yet exercises the table store popover. Its category buttons each hold an icon. The headless engine resolves editor-assigned arrays through Engine.EditorFields, so CASInGameStorePopOverViewController.categoryIconSprites needs an entry in Program's setup, one per category of the items file ("Category1/Icon", "Category2/Icon"). Without it the popover probably cannot build its category buttons. The store, purchase messages and room state live in files I still need to go through.

I drive the test the way a player would, through clicks: open inGameStoreButton, switch to gifts and then drinks, and pick the whiskey row, whose label starts with a zero-padded price of 50. Then I buy it once for myself and once for the opponent. I check the results against server state rather than UI text, because chips and items are where a wrong purchase would show up. Starting from a new player's chip count, the assertions expect 450 after buying for myself with me.Item set to "whiskey", then 400 with me.Room.HouseItem set to "whiskey".

The edge case that matters is sending a second gift while the first is still active. The server has to refuse it and charge nothing. So after a second buyForOpponentButton click I tick a fixed number of frames and assert the chips stay at 400. I also check that switching to drinks hides Rose, so the two categories really list different items.